Callers elsewhere in the code check for several return statuses that the StatusMID enum does not define. These cover incorrect length or value, invalid disabling ("inutilização") data, an emission date that fails validation against the access key, a note already authorised with a different emission date, a service note in NFC-e that the issuer's UF does not allow, access that requires the issuer's solution, and data over the maximum size. Each needs a stable code and a caller-facing message.

StatusMID runs from 1 to 73, ending at Processamento_Erro. It has no 8, and DataEmissaoAtrasada sits apart at 704. The Description text is what callers see, and the number becomes the returned code, so existing values cannot move. Code in other places now compares against statuses that do not exist. These are ComprimentoIncorreto, DadosInformadosInutilizacaoinvalido, FalhaValidacaoDhEmiChaveAcesso, NotaJaAutorizadaEDataEmissaoDiferente, NotadeServicoNFCENaoPermitidaUFEmissor, Solicitar_Solucao_do_Emissor and TamanhoMaximoDadosExcedido. Nothing gives their numbers, so I have to pick them.

I'm giving them 74 through 80, the next free slots after 73. Filling the gap at 8 or placing them near 704 would also be possible. Either choice would make the sequence harder to read and might clash with whatever 8 was left out for. I'm keeping the member names as the callers spell them, odd casing included, such as "Inutilizacaoinvalido", so the references resolve unchanged. No file supplies the message texts, so I'm writing them from what each caller checks. I'm marking them as written rather than sourced, so someone can correct them later.

The class summary and the note on DataEmissaoAtrasada both say "1 to 73". Both now need to say 1 to 80, and 704 still falls outside that range. Any range check elsewhere in the project that assumes 73 as the upper bound probably needs a look. A test should pin each new member to its number and Description, and confirm 704 is unchanged.